When a lot is sent, it is treated as processed and moved/renamed whenever the reply text contains "104" anywhere, for example inside a receipt number. A lot that is only received (103) then gets moved by mistake. Only a reply whose status is actually 104 should move the lot.

Right now, after sending a lot, the code checks the reply with strRetorno.IndexOf("104") > 0. About seventy lines further on, the same check runs on lote, whose reply is written to the -RET-REC-ENV.xml file. If the check passes, the lot file at pathLoteXML is moved to a name built from pathLoteXML. A plain substring search matches "104" anywhere in the reply. That includes the nRec receipt number, the timestamps and the version strings. So a lot that was only received (cStat 103) and happens to get a receipt number containing 104 is moved as if it had been processed. I'll read the cStat tag's value with RetornaValorTag and compare it exactly to "104" in both places. This is more exact than searching for something like "<cStat>104", and it matches how other tags are probably read. The tests need two cases. A synchronous lot (indSinc 1) that is answered 104 should still move to Lote-<name, 20 chars>-<nRec>-ENV.xml. A received lot whose receipt number holds "104" should stay where it is.